The department-building game test places the department's desk by calling the furniture submodule's creation routine directly. Every other step goes through the UI the way a player would. Because of this shortcut, the test never checks that a player can actually get a desk into a room: that the build panel's furniture tab opens, that the desk entry switches to the furniture builder, and that clicking the room floor places it. The desk step should be driven through the real build panel and mouse input so that regressions in that path get caught.

Right now the test asserts that the department is not yet enabled. It then calls MapFurnitureSubModule.CreateNewFurniture(2, room[0], default, Vector3.one), waits up to 120 frames for department.isEnable, and then checks for a StarRank of 1. That skips the whole player-facing path. I want the test to click "Tabs/FurnitureTitle" on hud.BuildPanel using the existing ClickTab helper, wait a couple of frames, and find the FurnitureUIWidget under "Tabs/FurnitureBuildPanel" whose GenericData.furniture has Id 2. Then it invokes that widget's Button. After that it asserts that GlobalToolsModule.instance.currentBuilderType is furnitureBuilderV2, which pins down that selecting the entry really arms the furniture builder.

Placing the desk needs the cursor over room[0], with the click landing on that cell's floor. The existing PointAt probably aims at the cell's nominal position. Room geometry can intercept the mouse ray, so the hit may end up in a neighbouring cell or off-centre. I'll add a small helper that calls PointAt and then corrects in a loop of up to 20 iterations. Each pass raycasts map.MapInputSubModule.mouseRay against the room, facility, building and organization layers. It stops once the hit maps to the target cell and lies within 0.2 of the cell centre in the horizontal plane. Otherwise it shifts the camera rig by the horizontal error and lets 30 frames pass. If it never converges, the later Until assertion fails, which is an acceptable signal.

The press and release go through Mouse.current.leftButton with two frames in between, so the builder sees a real click. The existing wait and StarRank check stay as the end condition.